The Preferences tests are fragile and repetitive. The Directories test cannot browse to an ordinary temporary folder, because reaching a folder by moving focus entry by entry gives up in a large directory such as the system temp folder. So it plants folders beside the test binaries and has to delete them itself. The test also spells out a WAV file byte by byte and hard-codes the NES system's ID. The tests should reach any folder however crowded the path is, keep their files inside each test's own sandbox, and share helpers with the other suites.

Today `Browse` walks the path in the Directories panel by focus. For each folder it calls `FocusOn` with a predicate that matches the entry's "Right" or "Select" child, identified by the parent `Button_DirectoriesWindow_Object`'s `pathText`. It gives that search a limit of 300, then sends `UISubmit`. That bound is the real constraint. When a folder on the way holds more entries than the focus walk will cross, the search fails. The comment in `DirectoriesSetTheMusicAndScreensaverFolders` admits it: the temp folder holds too many entries. So the test creates `Folders_<guid>` under `AppContext.BaseDirectory` and wraps the whole app session in try/finally to delete it afterwards.

I could raise the limit, but that only moves the failure point and makes the test slower on busy machines. Instead I want to press the entry the way a pointer would. I find the one `Button_DirectoriesWindow_Object` whose `pathText.text` equals the folder name, then invoke `rightButton.onClick` for intermediate folders, or `selectButton.onClick` for the last one. That does not depend on how many siblings sit in the listing, and it still goes through the panel's own button handlers. I keep the `wait 0.2` after each press so the next listing is built, and probably so the previous level's entries are gone before the next lookup. `Single` relies on that. If stale entries from the level above lingered, or if two entries shared a name, it would throw. That is a clear failure rather than a wrong pick, so I accept it. The root is still the literal "/" entry, and the path's other parts come from `Split` with empty entries removed, so a leading slash doesn't produce a blank step.

With browsing no longer bound by directory size, the folders can live in the test app's own sandbox. I use `app.Root`, which is probably the per-test temporary root that the `TestApp` disposal cleans up. That lets me drop the try/finally and the GUID-named folder. The Music and Screensaver folders and the empty `Song.mp3` are now created inside the `using` block. That is after the app exists but before `OpenPreferences`, so the panel sees them when it opens. The rest of that test keeps its steps and assertions: it checks the scan warning, that the song plays, the input field text, and `music_folder` and `ssaver_media_path` after quitting.

The ambient-sound test writes a silent WAV with 16 bytes of data by hand with a `BinaryWriter` and a RIFF header. That is the only use of `System.Text`, and another suite needs the same kind of file. I replace it with `File.WriteAllBytes` over `MusicTests.Wav(16)`, so one helper owns the header layout, and I drop the `System.Text` import. I still need to confirm that the helper's argument is the data length, so the file stays equivalent.

The Database test builds `User/6f0d1f0e-…0002/xmlout.xml` from a literal GUID. `GameListTests` has its own `Nes` and `Snes` constants, and those now move onto `TestApp`, where that suite picks them up with a static import. Here I write `TestApp.Nes` so the system ID is defined in one place.

The tests should still show the same things. Browsing through a real temp-rooted path sets both folders in the panel and in the saved settings, whatever else sits in the parent folders. A user WAV in `Data/Sounds` can be picked as the ambient sound. The database edit targets the NES system's own xmlout. No folder should be left outside the sandbox after a run.